Several tests in this file fly the hero to another map "by the server's word" by repeating the same four steps inline. They record the server log position, push gs2c_pre_transfer_shoes with a map id and coordinates, wait for the client to send c2gs_transfer_shoes, then push gs2c_change_map. Each test carries its own copy of this sequence, so the copies are noisy and can drift apart. I want one shared way for tests to express "the server sends the hero to map M at (x, z)". Each test should then read as its intent, and the handshake should live in a single place.

Right now every server-driven transfer in this file is spelled out by hand. The code captures `from = GameSession.Server.Log.Count`, pushes gs2c_pre_transfer_shoes with map_data_id and Server(100) for x and y, calls GameSession.Sent("c2gs_transfer_shoes", from), and then pushes gs2c_change_map with the same map id and line_id 1. This appears twice in the unknown-map test (to 1099, then back to 1001) and in two more places that return home to 1001. The only things that vary are the map id and the coordinates. The JSON strings repeat the map id twice, so a typo could leave the pre-transfer and the change_map pointing at different maps.

My plan is to add a static helper next to the existing ones in the shared test-support class, alongside AddMonster and the others that use Push and Server. It takes mapId, x and z and does exactly those four steps, so the call sites collapse to a single call. The helper's x and z follow the same convention as AddMonster: the second coordinate goes into the payload's "y" field and "z" stays 0. That keeps the mapping consistent with how the other helpers already place things. I am keeping the waiting out of the helper on purpose. Each caller waits for different conditions. The 1099 hop only waits for bIsChangeScene to clear, while the others wait for "Start Town" and sometimes a specific Pos. So the helper's summary says the caller waits for the map it expects. Folding in one wait condition would either be wrong for the unknown-map case or would need extra parameters.

I need to watch for the local `from` variable in the later tests. It was assigned before the inline blocks and may still be used elsewhere in those methods for other Sent checks, so I leave its declaration alone. After this, the helper owns its own `from`. Other test files that repeat the same sequence could switch to the helper too, but that needs a look rather than being assumed.

Since this is a refactor of tests, the behaviour to pin down is unchanged. Every existing test should still pass with the same waits. In particular, the c2gs_transfer_shoes check must still be scoped to messages sent after the pre-transfer push, which the log offset captured inside the helper preserves.